Per-mode save data in GameData is sized and looped with a hard-coded 3. This covers play counts, last and best scores, and the "needs posting" flags. That only works while the game has exactly three modes. If a mode is added, its data is silently dropped or indexing fails. The item-roll code in the mode classes has the same problem: it uses bare numbers for ranges of ItemType. I want these sizes and bounds to follow the enums, so adding a mode or item type can't quietly break saves or item rolls.

GameData allocates playCounts, lastScores, bestScores and lastScoreNeedPost with a literal length of 3. The load and save loops for play counts also run i from 0 to below 3, casting i to GameMode and building the "PlayCount" key from the mode name. Nothing ties that 3 to the GameMode enum. My plan is to give GameMode a trailing ModeCount member and use (int)GameMode.ModeCount for every array size and play-count loop bound. ModeCount has to stay last and must never be treated as a playable mode. The loops stop before it, so no "PlayCountModeCount" key is ever written. Anything that walks Enum.GetValues over GameMode would pick it up, though, so those places still need a look.

The best-score loops already use bestScores.Length, but they index BEST_SCORE_KEYS[i]. That key table probably needs checking so it has one entry per mode; otherwise a new mode would run off its end. The existing comment stays true: play-count keys depend on enum member names, so renaming a member still loses its saved count.

The same cleanup applies to item rolls. RelaxMode's start index of 2 becomes (int)ItemType.RedGold. ArcadeMode's 2 and 6 become RedGold and Event1. The ArcadeMode comment describes a range of 2 to 5 with 6 excluded, so I need to confirm that RedGold is 2 and Event1 is 6. If they are, roll behaviour stays unchanged. A test should check three things: each per-mode array's length equals the mode count, play counts and best scores round-trip for every mode, and the item ranges still produce the same set of types.